Several accessor methods in the protocol result-array class store their guard condition in a local boolean called `flag`. The name says nothing about what is being tested: sometimes it means the array has no values, sometimes that an index exists, sometimes that an entry is present and non-null. Readers have to go back to the assignment each time to work out which. The locals should carry names that state their meaning. Behaviour, return values and signatures must stay exactly as they are.

In getContentLength, getResu, getStringValue, getTruncatedPrintableValue and getValue, each method first computes a `bool flag` from hasValues() or hasResu(aIdx), then branches on it to pick a result or null (0 in the length case). The word `flag` hides the polarity. In getContentLength and getValue it holds the negation of hasValues(), so it is true when there is nothing there. In getResu it is true when the index is present. In the two string getters it is also true only when pValues[aIdx] is non-null. That difference in polarity is easy to misread.

I'll name each local for what it tests: `empty` where it holds !hasValues(), `exists` for hasResu(aIdx) alone, and `hasValue` for the hasResu-and-non-null check. I could inline the conditions or switch to ternaries, but keeping the local and the single-result shape keeps the change to renames only. That makes it trivial to review and matches the other renames of vague locals such as `num` and `text` going on across the protocol code. I leave the expressions and branches untouched. The getContentLength comment already says it returns 0 when pValues was never set, and that stays true.

Because these are method-local renames, no callers or overrides are affected. The compiler will catch any reference to `flag` that I miss. Behaviour does not change, so existing tests should still pass. Any test worth adding would pin down the current contract: getContentLength is 0 with no values, getResu returns null for a missing index, and the string getters return null for a missing or null entry.